The camera frustum edge test is fragile. It checks points just inside and just outside each side plane. It assumes the transform's up vector is exactly perpendicular to forward and right, and it builds its distance scale from a trig round trip. The test should depend only on the camera's forward and right axes and on exact geometry.

The test places a point 50 units along the camera's forward axis. For each of the four side directions (right, left, up, down) it moves out to the frustum edge using the tangent of the half-angle, which is 1.5 times the vertical one for the horizontal sides. It then probes 1.5k and 2.5k further out against a radius of 2, and expects inside and outside respectively. The factor k converts a perpendicular distance from the side plane into a lateral offset. That only holds if each direction is exactly orthogonal to forward. The up and down cases use t.up directly, so any drift or convention mismatch in how the transform reports up skews those probes. The 1.5 and 2.5 margins around radius 2 leave only half a unit of slack either way.

I will derive up as Vector3.Cross(t.forward, t.right). That makes it orthogonal to both axes by construction and ties the vertical probes to the same axes the horizontal ones use. I will also compute k as Mathf.Sqrt(1 + tan * tan) instead of 1 / Mathf.Cos(Mathf.Atan(tan)). The two are the same value, but the square root avoids a chain of trig calls. What the test should pin down is unchanged: for every side, the first probe passes, the second fails, and the centre point is inside.